The three methods that build the reference arrays for stays (_REF_INFOS_SEJ, _REF_INFOS_STAB and _REF_INFOS_COH_SEJ) name their LINQ queries test, test2 and test3. These names say nothing about what each query holds, which makes the chained joins in CreerListeSejReferences hard to follow. One comment even points to test3 to explain where _REF_INFOS_SEJ comes from. I want each query to carry a name that describes its content, with the comments kept in step. Behaviour and the contents of all three arrays must stay exactly as they are today.

CreerListeSejReferences works in three stages. The first groups _RHS by sNumSej and keeps each stay's highest week as iNumSemMax. The second joins that grouping back to _RHS and keeps the rows whose iNumSem equals the maximum, so two rows that share the top week both survive. The third inner-joins those rows to _TRA on the RHS line number and sNumSej, projecting into RefInfosStabilite. The stages are called test, test2 and test3, and the comment on where _REF_INFOS_SEJ comes from names test3. The stability method and the coherence method each have one query called test, which joins every RHS row to its TRA line by Ligne and iNumLigne.

The cause is only naming. Nothing is computed wrongly. A reader still has to decode each query to learn that test means "max week per stay" in one method and "every RHS joined to TRA" in another. I plan to name each local after what it holds: semMaxParSej for the grouping, rhsSemMax for the RHS rows at the top week, and refSejours for the final references. In the other two methods I will use refStabilite and refCoherence, which match the arrays they fill. French-leaning names fit the surrounding identifiers such as sNumSej and iNumSemMax. The same kind of cleanup of misleading local and parameter names is going on in neighbouring code, for example the week-comparison and end-of-month helpers.

The code hints at a bigger cleanup. The liste list is filled and cleared at each stage but never read, and each foreach re-runs the deferred queries before ToArray runs them again. Removing those loops or materialising earlier would change how often the queries run. I would rather not mix that into a pure rename, so I leave the loops and their comments alone and keep this change easy to check.

The renames touch only local variables. The anonymous-type property names (sNumSej, iNumSemMax, iNumSem, Ligne) and the projections into RefInfosStabilite and RefInfosCohSej stay as they are. No signature or field changes, so callers are unaffected. Each use of a renamed local has to follow: the foreach loops, the from clauses of the later joins, and the ToArray assignments. The comment that names test3 must now name refSejours. The query continuation lines will be slightly misaligned after the longer names. That is cosmetic, but it is worth tidying if the editor does not do it.

Since nothing should change, a test should pin down that all three arrays come out identical for a fixed _RHS and _TRA input. The input should include a stay with two RHS rows sharing the highest week, which must give two entries in _REF_INFOS_SEJ. It should also include an RHS row with no matching TRA line, which must be missing from all three arrays. Ordering should be compared as well, since the joins' output order is what callers see today.